The parameter settings form has three problems with the Excel parameter file. When loading it fails, the error is silently swallowed, so nobody learns why the settings look wrong. The file streams for reading and writing the workbook are only closed on the success path, so an exception can leave the file held open. And when the parameter row is new and has no cells, filling in the missing field cells can fail. I want load errors reported to the user, file handles always released, and a brand-new row padded correctly.

Right now LoadData opens the workbook with a FileStream that uses FileShare.ReadWrite, builds an XSSFWorkbook from it, and then calls fs.Close(). Everything sits in a try with a bare catch that does nothing. If XSSFWorkbook throws, for example on a corrupt or half-written file, the stream is never closed and the user gets no feedback. The save path has the same pattern: it opens FileMode.Create, calls Write, then Close, so a failed write leaks the handle on a file that has already been truncated. I'm wrapping both streams in using blocks so they are disposed either way. In the load catch I'll bind the exception and show it with MessageBox.Show. Whatever controls were set before the failure keep their values, and I'll update the summary comment to say this instead of "swallowed". The same stream pattern in the result-file reader elsewhere gets the same treatment.

The padding loop starts at pIRowData.LastCellNum whenever that value is below mFieldHead.Length. NPOI reports -1 for a row with no cells, so on a freshly created row the loop would call CreateCell(-1). I'll clamp the start with Math.Max(0, (int)LastCellNum) and leave a comment explaining why. I'm not touching the loop body. It still writes headers into row 0 and empty strings into row 1.

I'm choosing a message box over logging because this is an interactive settings form, and the user needs to see the reason right away. A test should cover several things. A corrupt file should produce a message and leave the file closed afterwards, so it can be reopened or deleted. A sheet whose data row has no cells should end up with one header cell and one empty cell per mFieldHead entry, starting at column 0. And saving should release the file even when Write throws.